When a player starts a new run from the results screen, the action scene loads again, but the tip from the previous loading screen is not shown again and the transition camera is not turned off. The "tip again" display should appear in the freshly loaded action scene, showing the last tip shown (localized) and then fading out, so restarts look the same as a normal launch.

At present the menu scene builder creates the "Tips" object under the menu UI root. It has a TipsScreenReverse, a "TipsReversePanel" that fades from 1 to 0 and calls OnTweenEnd when the fade ends, a "TipAgain" label, and the menu's TransitionCamera. That UI root is destroyed when a run launches. On a new run we go straight from the action scene back into the action scene, so the menu is never built and no TipsScreenReverse exists. That is why nothing shows the tip again. Keeping it in the menu and carrying it over between scenes would fight the menu UI root's teardown. So I am moving the whole construction into the action scene builder, next to TipsScreen, and dropping BuildTips and its call from the menu.

The reverse screen still needs a camera to turn off. The menu's TransitionCamera is not available in the action scene, so I create a "TransitionCamera" child under the action scene's Root and give it a Camera. I am passing false for it, as for the panel, which probably creates it inactive. The menu's TransitionCamera stays, but its comment should now say the start button turns it on, not TipsScreenReverse. The class summary should mention the new objects. In the restart test, after NumberOfRuns reaches 2 and the action scene is loaded, I should check that the TipsScreenReverse label equals the localized "tip_" plus keeper.LastTipShown.